Test method names across the game's test classes start with a numbered prefix such as J25_, J26_ or J1_. Examples are J26_TheTimerTaskCountsDownTheDaysPlayTime and J13_ALockedLevelCannotBePlayed. The prefixes carry no meaning for anyone reading a test run. Several tests share one prefix, and they make the names longer and harder to scan. The tests should be named only by the behaviour they check. That way results read as plain sentences, and the names stay valid when tests are added, moved or regrouped.

In the tasks test class, every [Fact] method begins with a J-number. J25_ marks the kill counter test, J26_ is shared by four daily-task tests and J27_ marks the achievements test. The same pattern runs through the menu, level, gameplay and game-data test classes, from J1_ up to J28_. The numbers probably tie each test to some outside numbering scheme. In the code itself they only group tests loosely, and the class names (TasksTests, MenuTests, LevelTests and so on) already do that grouping. The rest of each name is already a full description of the behaviour, for example AClaimedTaskCountsOnceHoweverOftenMainLoads.

The simplest fix is to drop the prefix and keep each descriptive tail exactly as it is. I thought about renumbering, or swapping the prefix for a trait or category attribute. Renumbering keeps the same problem. A trait would add metadata nobody has asked for. Because the method bodies stay untouched, what each test asserts cannot change. I need to watch for name collisions once the prefixes are gone. Within TasksTests the six remaining names are all distinct, so the shared J26_ causes no clash. I should confirm the same holds in MenuTests, LevelTests and GamePlayTests, where several tests share J3_, J5_, J13_ or J21_.

This has to be done across every test class at the same time so the naming stays consistent. Anything that filters tests by the J-prefix, such as a run script or CI filter, still needs a look, because those filters would stop matching. No new test is needed. A plain run should show the same number of tests passing under the shorter names.